The shadow-matching code in SetsManager has misleading and misspelled names. The position parameter of CheckCutleryAgainstShadow is spelled "cutleryPositon". The local in CheckIfEmptyAndCorrect is called "isEmpty", although the method checks both that the slot is free and that the position lies near its bounds. Readers misjudge what the check returns. These names should be fixed without changing any behaviour.

CheckCutleryAgainstShadow loops over items and returns the index of the first entry named "Shadow" plus the cutlery name for which CheckIfEmptyAndCorrect passes. If none passes, it returns -1. CheckIfEmptyAndCorrect sets its result only when the slot is not used and the position's x and y lie inside the renderer bounds widened by 0.5 on each side. The local is named isEmpty, which hides the second half of that condition. The parameter name carries a typo. I rename the parameter to cutleryPosition and the local to isEmptyAndCorrect, matching the method's own name. I do not split the check into two helpers: this is a naming cleanup, and restructuring would invite behaviour changes.

The local is private to the method, and C# callers here probably pass arguments by position, so no call sites should need edits. Named-argument callers are worth a quick search anyway. The same cleanup runs through the cutlery and waste scripts, which is why those renames travel together. A test only needs to confirm that matching is unchanged. That means a free, nearby shadow still returns its index, while a used slot or a point beyond the 0.5 margin still yields -1.